The treasury tests share the sales-invoice table with every other test in the suite. Each one empties all of MK_FV and builds its invoice on the CLIENTE GENERAL customer with generic numbers (000000001, FV-1). This destroys invoices other tests or seed data depend on, and the results change with test order. It also leaves accounting periods in whatever lock state the last treasury test set. I want these tests to work only on data they own, to leave the rest of the database as they found it, and to give the same results in any order.

Right now the constructor of TesoreriaTests deletes every row from MK_FV along with the treasury tables (PR_PR, PR_ANT_C, PR_RA and their detail and RD tables). It unlocks all of TB_Periodos, then inserts one invoice for NIT 222222222222, CLIENTE GENERAL, with NUMERO_DE_REF and CONSECUTIVO_INTERNO both '000000001' and number FV-1. The helper Saldo() reads CAR_SALDO from the first row of MK_FV with no filter. That only works because the table was just emptied. The restore-balances test likewise reads MK_FV unfiltered.

Wiping MK_FV is too broad. Any other test class, or seed data that expects sales invoices, loses its rows whenever this class runs. CLIENTE GENERAL and the '000000001'/FV-1 numbers are the values most likely to collide with invoices made elsewhere. I'll give the class its own customer: NIT 900700700, reference TES0001, name CLIENTE TESORERIA. I insert it into Terceros only when no row with that NIT exists, so repeat runs don't stack duplicates. The invoice gets its own numbering too: consecutive TES000001, prefix FVT, number FVT-1. Before inserting it I delete only MK_FV rows with that NUMERO_DE_REF. That keeps each test's starting point clean without touching other customers' invoices. I'm keeping the full wipe of the treasury tables for now. They belong to this area, and the class summary should say plainly that they start empty.

Everything that pointed at the old invoice has to follow. PagoGuardado writes the receipt with the new reference and its detail row with OP_NUMEROINTERNO TES000001 and OP_NUMEROSISTEMA FVT-1. The advance inserted in the reconciliation test and the PR_RA row in the history test use the new customer name and reference, and the PR_RA_DET row points at FVT-1. The pay-now dialog gets NumRefCliente, consecutivoInterno and numerosistema to match. The history test's assertion on txNombre becomes CLIENTE TESORERIA. Saldo() and the restore test's read both filter on NUMERO_DE_REF, because MK_FV can now legitimately hold other rows. Their Rows[0] now means "this test's invoice", not "whatever is there".

The restore-balances form is a particular worry. With other customers' invoices left in MK_FV, running it over all "Ventas" documents would recompute balances on invoices this class doesn't own. It could also fail on data it doesn't understand. So the test should type the NIT into txClienteRef before executing, which limits the run to our customer. I still need to check that this field filters by NIT rather than by reference number. The test uses Nit, and if the form expects the reference it would silently process everything.

The period unlock moves from the constructor into Dispose, with the class implementing IDisposable. Some tests here probably lock periods to check the blocked path. Unlocking at the start only protects later tests in this class. Other test classes that run afterwards would still meet a locked period. Unlocking in Dispose puts TB_Periodos back after every test, whether it passes or fails. One thing I should check is whether the very first test here can meet a period locked by another class. If so, that class should clean up after itself the same way.

The existing assertions should keep pinning the same behaviour on the isolated data. A saved 400.00 payment restores the invoice to 600.00 balance, 400.00 paid, state "Abona". A reconciliation saves only when both sides match. The pay-now dialog shows 600.00 remaining. The history link opens reconciliation 000000007 with the customer's name. Because the reads are filtered, they can't pass by accident on some other row. It is also worth running the suite in different orders, to confirm MK_FV rows from other classes survive this class.